Several view models carry casts that add nothing, such as turning a value into the type it already is or into one it would convert to anyway. They trigger redundant-cast warnings and make simple comparisons harder to read. Remove them without any change in behaviour. The unplanned berth counts on the master planner dashboard must still count rows the same way.

In the dashboard, `UnplannedBerthRecentCount`, `UnplannedBerthWarningCount` and `UnplannedBerthCriticalCount` each filter `RowDetailsList` by casting `rowDetail.PlanningHorizonLevel` to `int?`. They compare it with the `PlanningHorizonLevel` key value run through `Convert.ToInt32`. The property is probably already an `int?`, which would make the cast a no-op that only draws a redundant-cast warning. I still need to confirm its declared type, because that decides whether the comparison stays valid without the cast. If it is `int?`, comparing it with an `int` already uses the lifted operator. A row with no level still compares false, so it is counted in none of the three, as the comment says. The enum-side conversion and `EnumsHelper.GetKeyValue` stay as they are.

The same cleanup reaches other view models. Examples are `(int)` around `Convert.ToInt16` where widening is implicit, `(int?)null` in conditionals, `(decimal?)` inside `Sum`, and probably-needless downcasts to `TableAttributeViewModel`. Removing a cast inside a conditional or a `Sum` can change which type or overload the compiler picks, so each site needs checking and a clean build. The decimal sums must keep skipping nulls. A test should pin the three counts on rows at each level plus one null-level row.